When the user query for a document type already returns results, the method still loads the document type from the repository even though it is never used. It should look up the document type only when the list is empty and it needs the fallback owner. That avoids a wasted database round trip on the common path.

Right now the method builds `userList` and then always calls `_documentTypeRepository.GetAsync((long)input.OrganizationUnit)`. It reads `docType.UserId` only when `userList` has no entries, so whenever users are found the fetch is wasted. I want the lookup to happen only after `!userList.Any()` is true. A property pattern on the awaited result, `is { UserId: not null } docType`, does the fetch, the null check and the binding in the condition. Because `&&` short-circuits, the repository is not touched when users exist. Inside the branch `docType` is definitely assigned, so `(long) docType.UserId` still compiles.

One side effect: `GetAsync` probably throws when the entity is missing. Today that throw happens even when users exist, and afterwards it only happens on the empty-list path. A null result now falls through instead of dereferencing. A test should check that a populated list never calls the document type repository, and that an empty list with a set `UserId` still returns the fallback user.